The sign-in panel stores the saved next-claim time in a field called `tpmeUpdateTime`. The name is unclear, and it matches an equally unclear field in the timer code. We want descriptive names so readers can tell that this value is the next daily refresh or claim moment. Behaviour must stay exactly the same.

When the panel opens, UISign parses `Saver.GetUpdateTime()` into `tpmeUpdateTime`. The countdown then shows `Saver.TimeCycle` of that value minus `Singleton<Game>.Instance.Timer.GameTime`. The Timer class keeps a field with the same cryptic name. It advances that field by whole days once `m_GameTime` reaches it and writes it back through `Saver.SetUpdateTime`. Both fields mean the same thing, the next refresh time, so they should share one clear name. I'll call it `nextUpdateTime` in both places. Elsewhere, names like `temp`, `kk` and `yu` in the redeem-code and coin-animation code are getting the same kind of cleanup.

This is a rename of a private field only. The parse, the subtraction, the comparisons and the save calls stay as they are. A non-numeric saved value still throws in `long.Parse`. I should check that nothing else refers to the old identifier, for example through reflection or serialized field names, though a plain private long probably isn't serialized. There is no behaviour to test beyond a build and a quick look that the countdown text still appears.